On the license keys editor page, a super admin can toggle a key's active and billing flags straight from the filtered list, but cannot change the key's valid-until date there. We want each key row in that list to offer a date picker for valid-until. Picking a day should make the key valid through the end of that day, so admins can extend or shorten a key without leaving the list.

Today the test that covers the row toggles seeds a key with KeyRow, filters by customer number through SetKeyFilter, and posts back to flip Billing and IsActive. It then reads the row back with SQL2.SELECT_ROW_FROM_TABLE and expects Billing 1 and IsActive 0. There is nothing in the list for ValidUntil. A calendar in a repeated list fires one postback, and the page has to know which key it belongs to. So my plan is for each key row to carry its GUID as a guid attribute in the markup, and for the client to put that GUID into a hidden field, hid_guid, under the filter's prefix before the calendar, rCal_ValidUntil, posts its "d:yyyy-m-d" argument. The alternative would be one calendar per row with the GUID baked into its ID. That would multiply controls and make the IDs hard to address, so one shared calendar plus a hidden field seems simpler. The server-side handler and the markup still need writing, and I should check how the existing toggles find their key.

On edge cases, a picked date has to be stored as 23:59:59 on that day, not midnight, or the key would lose its last day. The test should first give the key a known ValidUntil of 2027-01-31 through SQL2.SaveRow, so a changed value proves the save happened. It should check that the row HTML carries the GUID. Then it should post "d:2027-3-5" with hid_guid set and assert ValidUntil equals 2027-03-05 23:59:59. I'll rename the test so it covers the new behaviour.